The Loja.Carga BV domain-service files in the Promocao area carry many `using` directives for namespaces they don't use: EntityTypes, ETL, Autorizacao, ControleSistema and Loja.Carga.BM. This clutter hides the real dependencies between modules and may stop the project from building once those references change. Only the imports the code actually needs should remain.

This file, in the Beltaro.Operacional.Loja.Carga.BV.Promocao namespace, imports several namespaces that look unused. These are the EntityTypes sub-namespaces of Administrativo, Federado and Operacional, Beltaro.ETL.BM with its EntityTypes, Framework.Autorizacao.BM with its EntityTypes, Framework.ControleSistema.BM, and three Loja.Carga.BM namespaces (the root, Base and EntityTypes). The same pattern shows up across the other BV services (MotivoDesconto, Sku, Artigo, Cliente, MobileDatabase, PafEcfEstoqueControle), so I'm cleaning them together rather than file by file. I keep Administrativo.BM, Data, Federado.BM, Operacional.BM and Tools, since the code probably still relies on them.

The main risk is that some type or extension method silently resolves through one of the dropped namespaces. Extension methods are easy to miss in a read-through. Removing an import can also change how a method is picked between overloads, which is probably why MotivoDesconto needs an explicit string cast on originKeyValues. What actually confirms the cleanup is a full build of the BV project with no new errors, plus the existing domain-service behaviour staying unchanged.